The socket classes in the IO layer are full of leftover clutter. There are object arrays built only to pass one endpoint to a log call, temporaries used once, and return values stored in locals that are never read. This adds noise and compiler warnings. The code should be tidied without changing runtime behaviour.

In the reliable socket, BindSocket and ConnectSocket each build an Object[] named debugE that holds only address.ReliableEndPoint. They pass it to log.Debug with a "{0}" format. That wrapping probably exists only because of how a params-style logger takes its arguments. Passing the endpoint directly as the single format argument should fill "{0}" the same way, and it drops a pointless allocation. I'll check the log.Debug overload once to confirm this. Bind, Connect and the NetworkStream creation stay untouched, and so do the try/catch blocks.

The same kind of cleanup applies across the sibling socket classes. A LingerOption and an IPEndPoint are each used once and can be inlined. The unused isDataPacket boolean can go. The byte counts from SendTo and Receive are stored in locals but never read, so the calls can stand alone. None of this changes what the code does. A test should confirm that binding and connecting still work and that the debug message still names the endpoint.